Saving a user profile still records its audit entry with the old BusAudit.TYPE.USER_PROFILE_SAVED code. The other management handlers are moving to the shared audit event type catalogue, so this save should be logged under the corresponding catalogue entry to keep audit filtering and reporting consistent.

The save handler builds the profile from request.Data, saves it through the repository and then registers an audit event. That event uses BusAudit.TYPE.USER_PROFILE_SAVED, with the MSG_USER_PROFILE_SAVED text and the profile's details. Time frame group, training and customer type handlers are switching to CALVILIO.POS.Bus.Security.DTOs.AuditEventType values. Leaving this one on the old constant would split user-profile saves from the rest of the audit log.

I only swap the event type, to AuditEventType.UserProfile_Save. The text, the arguments and the Details call stay as they are, so the entry's content is unchanged. The time frame group, training and customer type handlers spell out the type with its full namespace, and I do the same here instead of adding a using, so I don't have to check for name clashes with Services.Audit. Other handlers that still use BusAudit.TYPE probably need the same switch. A test should check that saving a profile registers one event of type UserProfile_Save with the same message as before.